Trigger vouchers that give a receipt-percentage discount are not applied correctly. The engine uses the voucher's Amount directly as a fraction, but voucher amounts are stored as whole percentages, such as 20 for 20%. A 20% voucher should cut the receipt by 20%, and the tests should use realistic amounts.

In the receipt discount percentage branch, the engine finds a voucher whose generator id matches the promo's TriggerVoucherGeneratorId, provided the promo's effect category is PROMO_ReceiptDiscountPercentage. It then passes itemP.Amount straight into ApplyReceiptDiscountPercentageEffects. That function probably expects a fraction, since the test built the voucher with 0.2m and asserted a total of 80 on a 100 cart. Voucher amounts are entered as whole percentages, though, so a real value of 20 would be treated as 2000%. I plan to divide by 100 at the voucher call site only. The fallback path through promoEffectDiscountValue stays as it is, because that value may already be a fraction, and I should check that.

Converting at the call site keeps the effect function's contract the same for both paths. Dividing inside the function instead would break the fallback. The test should build the TRG voucher with 20 and still expect 80m, with every item carrying TriggerVoucherCode "TRG1". I also need to check any other tests or callers that pass fractional voucher amounts.